Code refers to gun-skin levels by inconsistent names (NORMAL, LEGENDARY, GUN_SKIN_BASIC, a misspelled GUN_SKIN_SUPRERARE), so scripts disagree with each other and the project likely won't build. All call sites should use one consistent, prefixed naming so skin handling compiles and behaves as before.

In the gun select screen, a loop walks GUN_SKIN_LEVEL from NORMAL up to LEGENDARY inclusive and asks the gun data whether each level is equipped. The first hit sets iLevel, which indexes COLO_SKIN_BODY, where index 0 means no equipped skin. The other scripts are moving to prefixed members such as GUN_SKIN_NORMAL and GUN_SKIN_SUPERRARE, so the bare NORMAL and LEGENDARY names here probably no longer resolve. I'll rename the bounds to GUN_SKIN_NORMAL and GUN_SKIN_LEGENDARY and keep the loop's inclusive range and its body as they are.

I'm not widening the range to GUN_SKIN_MASTER, even though the test scene now loops up to it. That would change which colour the select screen picks, and that's a separate decision. I still need to check that the integer values of the renamed members match the old ones, so that iLevel keeps lining up with COLO_SKIN_BODY. A test should equip a single skin of each level and check that the body colour matches the expected entry, including the case where nothing is equipped.